Several libraries each carry their own small "read an XML attribute, or null if it's missing" helper: the Catapult project code, the CSS selector matcher, and the XML text element code. Call sites across the Catapult project classes reach into the project class just to borrow its internal copy. The copies also differ in how they handle a null node or a node with no attribute collection. I want one shared way to read attributes that every kit uses, with the same null-tolerant behaviour everywhere. That keeps lookups consistent and stops unrelated classes depending on project internals.

In the project class, `GetAttribute` is an internal static that returns `node?.Attributes?[name]?.Value`. It is used for `MasterPageLayout`, for a condition tag's `BackgroundColor`, and inside `FindChild` to match the `Name` attribute. Other classes in the same namespace call it as `CatapultProject.GetAttribute` for `term`, `BreakType`, `SortAs`, a definition's `Link`, and a link's `Term` and `Type`. The CSS selector has a private `Attribute` that dereferences `node.Attributes` with no null check. The XML text element checks `mElement` and its `Attributes` itself. That makes three copies with slightly different guards.

I will route every caller to the common helper in the XmlKit namespace and delete the local copies. It must keep the most forgiving behaviour of the three: return null for a null node, for a node whose `Attributes` is null (a non-element node), and for a missing attribute. Callers depend on that. `FindChild` is handed `set?.DocumentElement`, which can be null. `GetDefinitionLink` and `GetSortAs` pass `entry["Definition"]` or a `SelectSingleNode` result that may be absent. The empty string must stay distinct from null, because `GetBreakType` maps both to "none" through `IsNullOrEmpty`, while the `?? ""` callers only substitute on null. For the selector, this makes an id or class check on a node without attributes return no match instead of throwing, which is a small behaviour change but a sensible one.

Because the project helper is removed, every file that used it needs the XmlKit using. The see/see-also term map file should be checked for that import. A test should pin down the helper's results for a null node, a non-element node, a missing attribute, an empty attribute, and a present attribute.